When a mode message arrives, its page currently replaces EmptyPage as the window's bare root page. The mode pages expect to run inside a Shell and use Shell.Current, which fails when they are not hosted that way. Each mode page should open inside a Shell. A mode with no page in the app should still keep EmptyPage.

Right now the App constructor registers a WeakReferenceMessenger handler for MessageData on _modeToken. The handler logs the command and maps it to a Page through a switch. For now that switch only has the default arm, which returns null. When the page is not null, it assigns it straight to Windows[0].Page. Mode pages that reach for Shell.Current would find no Shell there, because nothing wraps them. Navigation or routing calls from inside those pages would then probably break.

My fix is to wrap the page in a new Shell, with the page as its item, before setting it on the window. Shell's Items collection accepts content pages, so I'm narrowing the switch result from Page to ContentPage. The implicit conversion then works, and it also stops anyone mapping a mode to a non-content page. The null case stays the same, so EmptyPage remains in place. The comment needs to explain the Shell requirement. A test should check that a mapped mode produces a Shell whose current page is that mode's page, and that an unmapped command leaves EmptyPage untouched.